When a player picks a new spirit in the spirit selector, the spirit gets no skin. It has no skin of its own in the player's owned skins and no skin set on the spirit itself. A newly gained spirit should come with its default skin, or at least some skin, so that it shows correctly and the skin is kept.

Right now the selector's creation path takes the default weapon and default shield from GameManager. It builds a UserSpirit and calls Init with the level, jinraiAffinity, spirit id, weapon id and shield id. Nothing about skins is involved, so the new spirit has no skin id, and userSpiritSkins never records a skin for it. The cause is simply that this code never picks a skin. I want to look up the spirit's skins through gm.spiritSkins.GetSpiritSkins(spiritSkin.id) and take the one marked isDefault. If none is marked, I fall back to the first one, much as weapon and shield fall back to -1 when nothing is there.

When a skin is found, I commit a UserSpiritSkin with its name and id to gm.userSpiritSkins, so the player actually owns it. I then pass its id to Init, or -1 when the spirit has no skins at all. That means Init needs a sixth parameter, and every other caller of Init probably has to be updated to match. CommitOne takes a null callback here, so a failed commit goes unnoticed at this point. A test should show that a newly chosen spirit ends up with its default skin's id and that this skin appears in userSpiritSkins. It should also show that a spirit with no default skin gets its first skin, and that one with no skins at all gets -1.